When the control fills its event list, it writes the mode and description cells of each new row using hard-coded column numbers. The rest of the grid layout is probably defined by named column positions, so a change to the column order could silently put mode or description text in the wrong cell. These two cells should follow the grid's defined column positions.

Right now each event item becomes a `newRow`. Mode text from `m_ModeHash` goes into index 3. The description goes into index 5. It comes from `m_EventTypeDescriptionHash` for non-IO-Link entries, or from `m_DescriptionHash` by `EventErrorCode` for `IoLinkEvent` entries. Because these numbers are literals, they drift silently if someone inserts or reorders a column. I'll switch both cells to the column constants `CCOL_MODE` and `CCOL_DESC`, which probably already exist because nothing outside this file is changing. I need to confirm they are declared and that they resolve to 3 and 5. If they do, behaviour is unchanged. If they don't, the cells would move, and that would be a different fix. The description write appears in both branches, so both need the same change.

The name cell at index 4 and columns 0–2 still use literals. I should check whether named positions exist for them too. A test should fill the list with one IO-Link entry and one non-IO-Link entry. It should then assert that the mode and description strings land in the header-labelled Mode and Description columns.